The address book's document attachments have no automated coverage. Staff attach files such as PDF participation confirmations to a participant, and later remove them through the documents context menu. If storage or deletion breaks quietly, documents can be lost or left behind with nobody noticing. I want a UI-level test that attaches a file to a participant and then deletes it. It should confirm that the stored entry keeps the file name, extension and today's date, and that the file content can be read back exactly. After deletion the entry should be gone both from the database and from the grid.

The address-book test class already drives the form through helpers. Klick presses a control, Waehle picks a menu item, MitDialogen answers file dialogs and message boxes, Feld reads private fields and start.AusDerDatenbank() gives a fresh session. The existing tests cover column views and popup menus but never the documents area. Clicking lblAddAdobe probably opens a file chooser. The chosen file ends up in TeilnehmerGeneratedDocuments with DocName, docExt, docDate and a doc blob. The blob is a BinaryFormatter-serialized MemoryStream compressed through HelperClassStreamHelper, so the test has to reverse that exact chain. Comparing only the length or checking that the blob is non-empty would not show that it round-trips.

I write a temporary .pdf with small text content into the temp folder under a unique Name(). I pass it via the datei parameter of MitDialogen, then reload the participant by TNID from a new session. One tuple assertion covers the file name, ".pdf" and DateTime.Today. The content check decompresses, deserializes and compares the bytes with File.ReadAllBytes. The test could be flaky around midnight, but that is acceptable here.

For deletion I take the MainView of dGVDocs as a ColumnView and set FocusedRowHandle to 0. Then I invoke löschenToolStripMenuItem3 and answer the confirmation with DialogResult.Yes. I assert that exactly one dialog appeared, that the database collection is empty and that RowCount is 0, so the grid is refreshed as well. Finally I delete the temp file. No production code needs to change unless the test exposes a defect.